The score-display scripts are hard to read because of misleading names. In the end-of-game screen, the field holding the player's just-finished score is called `highScore`, right next to `currentHighScore`, which holds the actual record, so the comparison that decides whether to show the new-record graphic reads wrongly. The digit-counting helper is called `ScoreLength2` in several classes for no clear reason. I want clearer names without any change in behaviour.

In EndGameScore, Start reads PlayerPrefs "EndScore" into a field named highScore and "HighScore1" into currentHighScore. It then compares them with highScore >= currentHighScore to decide whether to instantiate newRecordGraphic. Anyone reading that line would think two high scores are being compared, when the first is really the score from the run that just ended. I will rename the field to endScore everywhere it is used: the assignment, the record check, the `num` seeds in the digit-splitting code, and the digit-count routine. The ScoreLength2 name is unclear, with no "1" anywhere to explain it. I will rename it to FindScoreLength in EndGameScore, HighScoreValue and scoreValue so the three copies share one descriptive name.

Since each class has its own private copy, every call site in each class must be updated together: Start in HighScoreValue, and both the Start and score-change paths in scoreValue. This is purely a rename. The comparison operator, the PlayerPrefs keys and the digit-counting loops stay as they are, so a score of 0 still leaves scoreLength at 0 here. While I'm at it, I'll also give clearer names to the throwaway locals in TruckCollider and MenuRatty. A test should confirm unchanged behaviour: the same digits and horizontal offset for a given EndScore, and the same record-graphic decision for equal, higher and lower scores.